The image view model downcasts the EXIF profile it reads to the concrete `ExifProfile` class. If the library returns another implementation of its profile interface, the cast silently yields null, and rename masks lose the original metadata such as DateTimeOriginal. The file is also cluttered with fully qualified `System.IO` and `System.Collections.Generic` names and a clumsy int-based orientation check. I want it to work against the library's interface and read cleanly, with no change in behaviour.

In both the preview path and the batch path, the code calls `image.GetExifProfile()` and applies `as ExifProfile`. That `as` cast is the real risk. `GetExifProfile` hands back an `IExifProfile`, so a differently typed object becomes null with no error. The rename helper then falls back to the file time for `{time}` even when the image carries EXIF data. I'll keep the result as `IExifProfile` with no cast. That forces `Helper.ChangeFilename` to take `IExifProfile` too, so its signature changes in the same step. Anything else that receives the profile probably needs the same widening, and I still need to check for such callers. A null profile from an image without EXIF still reaches the helper as before, so its null handling should stay.

The rest is tidying. `Path`, `Directory` and `List<string>` lose their namespace prefixes. I need to confirm the file already imports `System.IO` and `System.Collections.Generic`, or add the usings. `IsTransposed` currently converts to int to compare. Comparing the `OrientationType` values directly gives the same result, because enum comparison uses the underlying values. It keeps both ends inclusive, LeftTop through LeftBottom. A test should check that `IsTransposed` is true exactly for that range. It should also check that a rename mask using `{time}` picks up DateTimeOriginal from a real JPEG, and that a file without EXIF still falls back to its file time.